The flow unit and air connection enums each carry duplicate alias names: Cubic is the same as m3h, and OutairAHU, SupplyAirAHU, ExhaustAHU and Exhaust mirror the four connection values. Code and tests mix the two spellings, which is confusing and risky. Each value should have exactly one name, used everywhere.

Today FlowUnitEnum declares Cubic = m3h, and AHUSystemEnum declares four aliases equal to OutdoorAir, SupplyAir, ExtractAir and ExhaustAir. All of them are marked XmlIgnore to keep them out of stored XML, which is also the only reason the enum file needs System.Xml.Serialization. The view model calls UpdateCurrentTabIndexByCheckBox with the alias names and chooses the Excel flow unit label by comparing against Cubic. The tests mostly use Cubic too, although one conversion assertion already uses m3h. Aliases that share a value make Enum.ToString and serialization behaviour hard to reason about. I plan to delete them outright rather than keep them as obsolete, so a single canonical name remains.

With the aliases gone, every reference has to move to the canonical name. That covers the view model's label check and tab-switching calls, and the body of UpdateCurrentTabIndexByCheckBox, which probably compares against the aliases too. The unit tests also need updating, and any other use in the project still needs a search. The serialization round-trip test should now store m3h and confirm it reads back unchanged. The conversion test should keep pinning m3h to 101.9406477312 m3/h per cubic foot per second.